The code generators that produce sample client programs from a report write broken or misleading source for several languages.

The Python output does not compile. The XML block under "with open(...)" is not indented. The XML, JSON and OData sources are created without being assigned to anything, yet the final report.process list names them, and it also names sources that are never created.

The VB.NET output uses Ruby syntax for the XML and Saxon sources. The "not supported" notices in VB and Ruby use the // comment marker, which those languages do not accept. TypeScript writes its template variables with stray brackets.

Users copy these samples, so each one should be valid in its language.

In the Python data-source generator, the profile loop adds datasourceName + "DataSource, " to ListItemsCode for every profile before the visitor runs. So sources the generator cannot produce, such as Salesforce, still appear in the list passed to report.process. The XML visitor writes the read() line with no indentation under its "with open(...)" header, which is a syntax error. The XML, JSON and OData visitors call their constructors without binding the result, so the names in the list are never defined. The fix is to have each visitor bind to datasourceName + "DataSource", indent the with-body, and append to ListItemsCode from inside each successful visitor instead of the loop. I also need to check the Saxon visitor in the same file so it follows the same pattern.

In the VB generator, the XPath10 and Saxon visitors write "XmlDataSource.new(File.open(...)", which is Ruby, and the parenthesis is unbalanced. They should write "New XmlDataSource(File.OpenRead(...))" and the Saxon equivalent.

The unsupported-source message lives in the shared base, MakeDatasourceUnsupportedMessage, and hard-codes "//". I could override the whole method in VB and Ruby, but a small virtual CommentMark property is cleaner. It defaults to "//", and VB overrides it with "'" and Ruby with "#". The message text stays the same. The Python generator already writes its own "# Sales Force is not support..." line, so it does not depend on this. TypeScript's TemplateVariable line has stray brackets, "[(" and ")]", that need to go.

There are edge cases. Python names come from GetName, so a name that is not a valid identifier would still break the output. I am leaving that alone for now. Moving the list append into the visitors means any visitor I miss drops out of process(), so every supported visitor needs the append. The list still ends with a trailing ", " inside the brackets, which Python accepts.

For tests, Python should pin the indented read() line and the exact report.process list, which is Sql, Xml, Xml2, Json and OData with no Salesforce. The stronger check is to write the code to a temporary folder and run python3 -m py_compile, failing with stderr if it does not compile. It should skip quietly when python3 is missing, which Process.Start reports as a Win32Exception. VB should assert the exact New SaxonDataSource(File.OpenRead(...)) line and the "' JSON is not supported" comment. Ruby should assert "# JSON is not supported". TypeScript should assert the corrected TemplateVariable call. For Java, I can add a loop that finds every "new XxxDataSource(" in the output and checks that a matching ".XxxDataSource;" import appears. That catches any source class written without its import.